The file-lookup helpers in the XML action classes are named as if they read from the app package's install folder, but they read from the app's local data folder. A shared static field on the base open action has the same misleading "install" name, and its own doc comment has to warn about that. Readers keep having to correct for the names. The names, and the comments that mention them, should describe the local data folder the code actually reads from, with no change in behaviour.

In the async write action, the file lookup is GetPackagedFile. It lazily fills BaseOpenXMLActionAsync.installFolder with ApplicationData.Current.LocalFolder. With a null folderName it returns the file straight from that folder. Otherwise it resolves and caches BaseOpenXMLActionAsync.assetFolder from it. The static field's comment on the open action already admits that "installFolder" is really the local app data folder, not the package install folder. The method names are just as misleading, since nothing here reads packaged content.

I'm renaming throughout rather than only fixing comments. The misleading part is the identifier itself, and a comment that apologises for a name is a sign the name should change. GetPackagedFile becomes GetLocalFile and installFolder becomes localFolder. The doc comment on the file indicator here says which method sets it, so it has to follow the new name. The lazy null check stays exactly as it is, as does the cached assetFolder behaviour, where a later call with a different folder name still searches the first folder. This is a pure rename.

Because installFolder is public static, every reference has to move with it. That includes the open action's own GetLocalFile and its Load caller, and the synchronous write action and the other async action that define their own GetPackagedFile with callers and a doc summary. Anything else in the project that touches installFolder or calls GetPackagedFile still needs a search so the build doesn't break. No behaviour changes, so the existing load and write paths passing unchanged is what a test should confirm. That includes the fileIndicator values each known file name resolves to.